In the subscription-creation logic of the business layer, the two branches that build the extra pro-rata subscription period hold the new MemberSubscription in a local called `lMsepro`. The name is cryptic: a reader cannot tell what it holds without tracing back to `lPaySequenceAForProRataExtra`. Give this local a readable name in both places so the code says it is the pro-rata extra subscription. Behaviour must stay exactly the same. The only goal is easier reading and safer upkeep of a long, branching method.

Each of the two branches does the same thing. It inserts a pay record for the period starting the day after `aEndDate` through `pay.InsertPayReturnId` and keeps the returned id in `lPaySequenceAForProRataExtra`. It builds a `MemberSubscription` from that id and `mMember`. If `aMarkAsDeleted` is set, it calls `MarkForRemoval(true, lNow)` on it. It then adds every option in `aMemberOptions.MemberOptionsChoose` through `AddOption`. The object is held in `lMsepro`. That looks like a shortened "member subscription extra pro-rata", but it is unclear and easy to misread. The pay-id variable already says "ProRataExtra", so the subscription local should say the same.

I am choosing `lProRataExtra`. It keeps the file's `l` prefix for locals and matches the wording of `lPaySequenceAForProRataExtra`, so the two read as a pair. A longer name such as `lProRataExtraSubscription` would also work, but the type is declared on the same line, so the shorter name is clear enough. I am not pulling the shared block into a helper method. The two branches pass different arguments to `InsertPayReturnId` (amounts, visits, auto-extend values, discounts). Merging them would be a larger change with real risk, and it is outside the scope of a rename.

The variable is declared inside an inner block in each branch. The rename therefore touches only its own declaration and its uses in that block: the constructor line, the `MarkForRemoval` call and the `AddOption` call in the loop. Both sites have to change together so the two branches stay parallel. I still need to check that no other local called `lProRataExtra` is in scope at either site, since a clash would not compile. The name is not public, so nothing outside the method can depend on it, and no other file needs to change.

Behaviour does not change. The argument order to `MarkForRemoval` and `AddOption` is untouched, the `aMarkAsDeleted` condition is the same, and the loop is the same. A new test is not strictly needed. Any existing test of the pro-rata extra path should still pass: the extra subscription gets every chosen option, and it is marked for removal only when `aMarkAsDeleted` is true. If no such test exists, one that checks both outcomes in both branches would guard against later edits making the branches drift apart.